Deleting a customer ledger record always reports success, even when clearing the tax details or a later step fails. The caller can then believe the customer is gone when records remain. The delete should report failure whenever a step in the chain fails.

The delete routine builds up a `success` flag. It starts with `TaxClearCustVenTaxDtl` on `CurrentCustomerLedRec.ID` and gates the record removal and the invoice-lookup clearing on that flag. The memo and shipping-address deletes, including the loop that calls `CustShp.Delete(shipAddr.Id)`, run whatever the flag says. At the end the method returns a hard-coded `true`, so the flag is computed and then thrown away. The comment even states that true is returned after a tax-clear failure, which describes the bug.

The smallest fix is to return `success` and to change the comment to say false is returned. I am not reordering the steps or stopping the memo and shipping deletes on failure. That would change what gets deleted, which is a separate decision, so those deletes still run unconditionally. A test should make the tax-detail clear fail and check that the method returns false. It should also check that the record removal is skipped while the shipping deletes still happen. Callers that ignored the result probably need a look now that false can come back.